The main window has no way to back up or restore the database. There is a backup settings form with a cycle (off, monthly, weekly, daily), a start time, a target directory and a last-backup time, but nothing in the main window opens it, and the schedule never runs. Operators need a menu entry for backup. "Backup now" should write a copy that holds the current rows. Restore should load a chosen `.bak` file back as the live database. When the schedule is due while the program is open, a backup should be taken automatically and recorded as done.

Today the main form builds bar buttons such as recharge, check-out and the on-live query through `NewBarItem`, and sets their captions from `CConfig.getStrText`. None of them reaches the backup settings. `frmSetBak` and `CParam_Bak` already model the schedule, and `CConfig.getClass().getSysInfo().BakParam` holds the loaded settings. No timer or other code acts on them, so the saved schedule has no effect. The backup form's own "backup now" button probably needs somewhere to call into as well; how it reaches the main form still needs a look.

I will add a backup bar item with caption text 1085. It calls `InitForm` with the current `BakParam`, shows the form modally and then closes it. That matches how the other dialogs are driven.

For the backup itself I copy the SQLite file from `CSqlite.getDbFile()` to the target and create the directory first. SQLite keeps everything in one file, so a plain copy is enough and keeps backup and restore symmetric. The online backup API would also work, but it adds code the project does not otherwise use. The target is built as `BakDir\timestamp.bak` with a backslash. The tests run on Mono.Data.Sqlite, so I replace backslashes with `Path.DirectorySeparatorChar` and take the full path before copying. Restore has one overload that opens a file dialog (filter caption 1149, `*.bak`) and one that takes a path, so the tests can call it directly. It must call `CSqlite.getClass().Close()` before overwriting the live file, or the copy would fight an open handle. I still need to check that the next database call reopens the connection. Both methods catch exceptions, show them through `CToolunit.showMessHintError` and return false.

For the schedule I want one pure question: has a due time passed since the last backup? `IsBakDue(Param, Now)` takes `Now` as a parameter and finds the most recent due moment at or before `Now`. It starts from today at `StartHour:StartMin`. Monthly moves to day `BakDay_Week+1` and steps back a month if that lies ahead. Weekly moves to weekday `BakDay_Week`, with Sunday as 0, and steps back seven days if ahead. Daily steps back one day if today's time has not come yet. Any other cycle returns false. The backup is due when `LastBakTime` is earlier than that moment. I prefer this to a simpler "not yet backed up today" check because it handles every cycle the same way. It also catches up exactly once after the program was closed over a due time, instead of taking several backups.

A timer with a 60000 ms interval calls the check. It stops itself at the start of a tick and restarts in `finally`, so an error box left open cannot stack up further ticks. It returns early when the param is null or nothing is due. `LastBakTime` is set to `Now` and saved through `CSysParamDB.UpdBakParam` only after a successful copy, so a failure is retried on the next minute. I need to confirm that `UpdBakParam` exists and saves the last-backup field.

Tests should pin down several things. Settings saved in the backup window must read back through `getBakParam`. "Backup now" must produce exactly one `.bak` file that contains a row inserted just before it. Restoring that file must bring back a deleted row and drop a row added later. Because `IsBakDue` is static and takes `Now`, it can be tested without waiting. The cases are daily before and after the start time, weekly across the Sunday boundary, monthly before and after the chosen day, cycle 0 never due, and no repeat once `LastBakTime` is set to the due moment.